Every page's data-loading method is called PopulateTsbs, a name that says nothing about what it does. In the DII/FII page, the join's range variables are named person and pet. This makes the code hard to read and maintain. I want clear, accurate names with unchanged behaviour.

In this page, an appearing handler shows the overlay, waits 300 ms, and then calls PopulateTsbs, an async void method. That method fetches DII and FII data, binds chrtDII and chrtFII, and joins dIIDate with fIIDate on ActionDate to fill lstResult. The names don't match that work. PopulateTsbs has nothing to do with TSBs, and the join's range variables are called person and pet. I'll rename the method to PopulateData and the range variables to dii and fii. The anonymous type members dt, DII and FII stay as they are, because the list's bindings probably depend on them.

The same PopulateTsbs name appears in the other pages, including one where a tap handler calls it. Each page's own call sites have to change together with that page's private method, or the build breaks. Some pages also have names like UnSet, strikeprice and dobLable, which get the same kind of cleanup. This is a pure rename, so there's no new behaviour to test. A successful build, plus a manual check that each page still loads its data, should be enough.